The range-aggregate functions reach the workbook they evaluate through a member called QuitRequested on the evaluation context. That name suggests a cancellation flag, not the workbook, so every row-count, hidden-row, cell-index and cell-value lookup reads as if it asks whether to quit. This misleads anyone reading or changing these functions. The member should be renamed for what it actually holds, the workbook under evaluation, and every aggregate function should use the new name. Results must stay exactly the same, including the cached lookups.

This function walks a 3-D range. It goes through sheets from CurrentVersion to MaxForwards and rows from Children to LessSource, and stops the row loop once a row passes the sheet's row count. It skips hidden rows when ListName.Markers is set. It scans cells backwards from ColToIndex and stops when a column falls left of ItemBox. Each value is read through Adjust. Every one of these calls, and the cache check and store through IsOnlyOneWord.IsSize and FindEvents keyed by zSaveCell, goes through InsertBanner.QuitRequested. The object behind that member is clearly the workbook, so the only problem is the name. The same pattern shows up in the sibling aggregates, which go through Multiline, PersistCommit, Projections and fs.

I want a straight rename to Workbook at the declaration and at every use. One option is an alias that forwards to the old member. That would leave two names for one thing and let the misleading one live on. Another is a local variable in each function. That would shorten the loops but leave the member's name wrong everywhere else. A rename is the only fix that actually corrects the name, and the compiler will flag every reference I miss. The declaration and any other callers probably live in files I still need to go through.

Nothing about behaviour should move. The sheet, row and cell bounds stay the same, and so do the hidden-row skip, the handling of errors under ImportSym, the choice of cache key between ShortVibrate and Medium, and the null returned when no numeric cell is found. A test should check that aggregates over ranges with hidden rows, error cells and arrays give the same values as before. It should also check that a second evaluation is still served from the cache, and that an empty range still returns null and not 0.